GameDataClass is hard to read in a few places because local variables have names that say nothing. When the saved game data is parsed, the hex bitmask for the fish collection, the bitmask for the dragon collection and each parsed egg are all held in a variable called `val`. A couple of small members also store a value in a throwaway local only to return it on the next line. I'd like these spots tidied so the names say what the values are, with no change in behaviour, parsing or saved-data format.

When the game data is loaded, the fish and dragon collection entries are each a string split on '~'. The first part is parsed as an int id, and the second is read as a hex uint and stored in `_fishCollection[id]` or `_dragonCollection[id]`. That uint is a bitmask: `HasKoiPatternBeenAscendedToDragonBefore` reads `DragonCollection[SkinPatternIndex]` into a local already named `collectionMask` and tests the bit at `ColourBaseIndex * GeneticsClass.NUMBER_SPOT_COLOR + ColourSpotIndex`. So in both parsing loops I rename `val` to `collectionMask`, which matches the name the lookup side uses. In the egg loop, `val` holds an `EggDataClass` built from egid, triggerFishData, partnerData and created, so I call it `egg`.

In `HasKoiPatternBeenAscendedToDragonBefore` the `isDone` local and in `SecondsSinceLastAskPlayerRateUsTime` the `secondsSince` local add nothing. I return the expressions directly: the masked test against zero, and `now - _lastAskPlayerRateUsTime`. I keep the `collectionMask`, `bitIndex` and `now` locals, because they name steps that are worth naming. I could go further and rework the bit test or share the near-identical fish and dragon parsing loops. That would change structure, though, and the goal here is readability only, so I leave both alone.

Every rename stays inside its own loop body or member, so no caller, public property or serialized key is affected. The JSON keys, the '~' split, `NumberStyles.HexNumber` and the `1 << bitIndex` expression all stay as they are, and the returned values keep the same types and evaluation order. Nothing else in the project needs to change. A test should load sample fish, dragon and egg data and check that the collections and egg list come out the same as before. It should also check that `HasKoiPatternBeenAscendedToDragonBefore` returns true for a set bit and false for a clear one, and that `SecondsSinceLastAskPlayerRateUsTime` still returns the elapsed seconds.